The Mute and Volume properties on SoundManager.SoundGroup read and write their native fields through locals called `num` and `num2`. These names say nothing about what the value is: the native address of the wrapped object. Anyone who has to trace the pointer arithmetic has to work out the meaning each time. Other interop wrappers in the codebase are getting the same cleanup, with names like `exception`, `result` and `arguments`. I want these accessors to use a name that says what the value is, and to be consistent between get and set, with no change in behavior.

Each accessor in SoundGroup does the same three steps for Mute and for Volume. It calls Il2CppObjectBaseToPtrNotNull(this), which throws if the wrapper has no native object. It asks il2cpp_field_get_offset for the offset of m_Mute or m_Volume. It adds the offset to the object pointer and then dereferences the result as a bool or a float. The getters store the object pointer in `num` and the setters store it in `num2`. The `2` suffix does nothing, because each accessor is its own scope. It only suggests there is a first one nearby, which makes the code harder to read than it should be.

I plan to name the local `self` in all four accessors. The value is the native counterpart of `this`, so `self` describes what it is, and the getter and setter then read the same way. I considered `objectPointer` or a reuse of `ptr`. `ptr` already holds the field address, so reusing it would mix up two different pointers. `self` is short and matches the style of the descriptive renames in the neighbouring wrappers. I am keeping `offset` and `ptr`, since they already describe their values. The comments about null handling, the one-byte bool and the lack of clamping still apply, so they stay.

Nothing observable changes. The call order is the same, the offset lookup is the same, and so are the casts and the reads and writes. A negative or NaN volume is still stored as given, and any nonzero byte still reads as muted. No other code can see these locals, so no callers need edits. A test only has to confirm the current behavior. Setting Mute or Volume and reading it back should return the same value. Using a wrapper with no native pointer should still throw before any memory is touched. Other SoundGroup members may use the same `num` naming and are probably worth checking too.